The goalkeeper does not properly face the ball. It turns toward a wrong point instead of toward the ball. Its hand IK when reaching for the ball also stays weak and never blends in fully. The keeper should face the ball on the horizontal plane, and its hand reach should build up smoothly to full strength.

In the tracking branch of KeeperControl, the keeper calls transform.LookAt with the ball position minus its own position. LookAt expects a world point, so passing a direction vector makes the keeper look at a point near the world origin offset by that vector, not at the ball. Passing the ball's world position directly fixes this. The yaw-only reset that follows still flattens any tilt. The guard that skips turning within 1 unit of the ball still prevents a spin from a near-zero direction. A test should check that each keeper's forward vector, with y zeroed, nearly matches the direction to the ball.

Later in the same file, ikMovement is assigned ikMovementInc each frame instead of accumulating it. As the existing comment says, the weight stays at 0.2 and never ramps. Adding the increment and keeping the existing clamp at 1 gives a proper blend. That value probably needs resetting elsewhere when the reach ends, which I should check.